The task list's Actions menu can group, defer, link and set recurrence on the selected tasks, but it gives no way to set their context. A user who wants to tag several tasks with the same context, such as "Errands", has to edit each task one at a time. The menu should offer Set Context..., open the keyword picker, apply the picked contexts to every selected task, and undo as a single step.

A task's contexts are its keywords, since the task chooser sorts and matches contexts on the Keywords field. So setting a context means writing Keywords, and it needs no new field. GridTaskView already follows a pattern for Actions commands. I'll add an OnSetContext handler on ActionsSetContext. It opens the model's keyword editor seeded with the first selected task's keywords, and returns early when the selection is empty, when the first record isn't a TaskRecord, or when the result equals the starting value. Otherwise it wraps each task's change in BeginEdit/EndEdit, collects each CreateUndoAction into one CompositeAction named "Set Context", records it, and refreshes the views. Non-task records in the selection are skipped. Replacing each task's keywords outright, rather than merging them, is deliberate: the picker shows the checked state, so the result is what the user chose.

ToolbarsForm needs a button with the caption "Set Conte&xt..." added to the shared taskActions array, so it shows up in both Actions menus. The test should set two contexts in Options.Keywords, tick "Errands" on wood and nails, and confirm that both tasks receive the value. It should also confirm that one Undo clears wood's keywords.